In the lobby code, the helper that looks up the localized monster name of the club day boss for an open day stores the boss record in a variable called `open0`. The name says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly, with no change in behavior.

The method computes a rotation index from the open date, treating Sunday as 7 and using the enum value for the other days. It fetches the `ClubDayBossClass` for that rotation with index 0 from `ClubDayBossTable.Inst`, then resolves the monster definition through `MonsterTable.Inst` and returns the localized `MONSTER_NAME`. If any lookup fails or the name is empty, it returns an empty string. The local holding the boss row is named `open0`. That reads like a counter or a leftover placeholder and hides that it is the open day's boss entry.

I'll rename it to `openDayBoss` and update its null check and its `MONSTER_ID` access. Nothing else uses it, since it is method-local. I'm not restructuring the lookup chain or touching the rotation math, because the goal is readability only. Any existing test of this helper should pass unchanged: Sunday maps to rotation 7, a missing boss or monster gives an empty string, and an empty name gives an empty string.